Enemy spawning misbehaves in two ways. The spawn chance based on the current enemy count is wrong whenever more than one enemy is present. Building the candidate enemy list for a level duplicates entries and may alter shared cached data. Both should behave correctly.

In the spawn-chance block, `chance = (1 / currentCount)` probably does integer division, since `currentCount` looks like an int. For any count above one the result is 0, and the clamp then lifts it to 0.25f. The intended falloff of 1/2, 1/3 and so on never happens. Making the numerator `1f` forces float division. The existing `Mathf.Clamp` to 0.25f–1f still bounds the result, so the lower limit stays the same. A test should check that a count of 2 gives 0.5, a count of 3 gives about 0.333, and large counts clamp to 0.25.

In the enemy lookup, `enemy_entries.AddRange(enemy_entries)` appends the list to itself. That doubles every entry, so weighting is skewed. It probably also mutates the list held by `GameCache.Cache.Enemies` if `GetFromAll` returns the cached instance, which would make it grow on each call and pick up the level+1 enemies added later. I considered removing the self-append. Copying into a new `List<FTK_enemyCombat>` is better because it gives a local list that later additions can safely extend. Whether `GetFromAll` returns shared storage still needs a look. A test should call this twice and confirm that the cache size is unchanged and no entry appears twice.